The new employee editor needs more from the authorisation view model than it offers. Rights of the user management cannot be told apart from the extra time-tracking rights. A right cannot be shown as inherited (undetermined) in a three-state checkbox, and it cannot be handed back to the user management for saving. Its description also cannot be replaced with a translation once the right is built.

Today AuthorisationVM holds an ID and a read-only Description, plus Allowed, IsChanged, ThroughInheritance and SourceOfInheritance. The new WndMitarbeiter keeps one ObservableCollection of these for all rights of the employee. It has to know which rights go to the user management and which are time-tracking extras. So I add an int RightTyp: 0 is a user-management right, 1 is an extra time-tracking right. The time-tracking logic then sets it to 1 where it builds the extra rights, and the default 0 covers everything else. I choose an int over a separate collection because the tabs share a single list.

For the checkbox I add a read-only AllowedVM. It returns null when ThroughInheritance is set and Allowed otherwise, so inherited rights show as undetermined. It is not a separate stored state, and it raises no change notification of its own. That probably still needs a look if the list binds to it directly. To save, I add an implicit conversion to EvroLor.UserManagement.Authorisation that copies ID, Description and Allowed, and so drops the inheritance information. For translation, Description gets a private setter and a public setDescription method, so only that method can replace it. A test should check AllowedVM for both inherited and direct rights, check that the conversion carries all three fields, and check that the extra rights come back with RightTyp 1.